The login page no longer lines up with the rest of the app. The login and authentication status values it switches on and binds its alert triggers to have been renamed across the shared contracts and sibling pages, so this page no longer builds. The page is also missing behaviour its markup expects: resending the temporary-password email, opening the forgot-username and forgot-password screens, and sending users to the maintenance screen when content can't load. The page needs to compile again and keep showing the right alert for each login result.

Today the page switches on the old LoginStatus names: LoginRequiringPasswordChange, ExpiredPassword, SuspendedUserAccount, MemberNotActive, Success, InvalidCredentials, UsernameNotFound and MultiFactorAuthenticationLocked. It sets AuthStatus values such as Idle, ExceptionServerError, UserAccountSuspended, PasswordSuspended, AccountNotActive and InvalidTouchIDCredentials. The other pages now use Ok, InvalidPassword, UserHasMfa, UserForcePasswordChange and PasswordLockout, so the enums have moved and this file is the one still on the old names. Each case maps onto a new name: UserForcePasswordChange, UserPasswordExpired, UserIsLocked, UserIsInactive, Ok, InvalidPassword, UserNotFound and UserHasMfa on the login side. On the status side the new names are None, Exception, UserLockout, PasswordLockout, UserInactive and InvalidCredentials.

The assignments and the DataTrigger Value entries have to move together. Alert visibility depends on the trigger value matching what the result handler sets. If I rename one side and not the other, an alert silently never shows. So I'll check each pair: the exception path and the Alert_Exception trigger both use Exception. InvalidCredentials is used by both the credential-failure branch and Alert_InvalidCredentials. Alert_NotActive listens for PasswordLockout, which SuspendedUserPassword now sets. Alert_UserLockout listens for UserLockout. The comment about both credential failures sharing one status also needs rewording, since the old name mentioned Touch ID.

The fully qualified Content.ContentProvider calls are noisy. A using for Member.NativeApp.Content lets them become ContentProvider. The old Services.Account, Services.Interfaces and Services.Navigation usings look unused, so I'll drop them. I'll still check the build, because dropping a namespace can break an extension method or type I've missed.

The missing handlers come next. The resend-email handler reads the username saved under UsernameForPasswordReset. It swaps in a fresh password input that keeps the same rules and focus-out handler, the same way the credential-failure branch clears the password. It then posts to the reset-password endpoint through the IRestClient from the container and shows the "resent" popup only when the response is a success and IsPasswordReset is true. That needs Autofac and Newtonsoft.Json usings. The Properties indexer throws when the key is absent, and the handler is async void with only a finally, so I'll look at how an exception there surfaces. The forgot-username and forgot-password handlers push their pages only when the view model isn't busy and the button is enabled, so a tap during a request doesn't stack pages. The maintenance check awaits App.RefreshContent. It treats missing dictionaries, null Datasources or IsMaintenanceMode as maintenance, clears the username, pushes MaintenanceAppStartPage and returns true. Busy is cleared in a finally.

I'm not adding a mapping layer from old names to new ones. The sibling pages switch straight on the shared enums, and one convention is easier to keep right than a translation table. The other pages are moving to the same names at the same time, so callers elsewhere probably need no extra work. The XAML for this page should still be checked to make sure the handler names it wires up match exactly.

Tests should pin the mapping from each LoginStatus to its AuthStatus, and that each alert trigger matches the value that branch sets. The inactive branch should still open the host URL, and the MFA session id should be stored only when non-empty. For resend, a success response with IsPasswordReset false should show no popup, and the password input should be cleared even when no username is stored. The maintenance check should return true and navigate in each of its three conditions, and false otherwise.